The Barge card class is hard to read because its local variables have throwaway or misleading names. There are one-letter names like `a`, `r` and `s`, generic ones like `tmp`, and leftovers that say the opposite of what the code does: an action named `hideHighlight` that actually turns the card-place pulse on, another `hideHighlight` that pays clients, and `unhideAnnoyingColors`, which only positions helper objects. Anyone changing the barge's color choice, income or virtuoso logic has to decode these first. Please give the locals names that describe what they do, without changing any behavior. The Ship class is getting the same cleanup.

Right now Barge works, but its locals are misleading. In `chooseColor`, the instantiated coin prefab is called `a`. The first action in that method's sequence is named `hideHighlight`, yet its body calls `dontSay()` on the turning player and then `CardPlacesPulse.instance.CardsPulse(true)`, which switches the pulse on. In `processIncome` the name `hideHighlight` is reused for an action that pays clients when `clients.Count > 0`. Inside it, `unhideAnnoyingColors` only copies transforms into `paymentPlace` and `fromPlace`. These names were probably copied from other actions and never fixed.

The need is readability only. Nothing is broken. The danger is that a reader trusts the names, for example that `hideHighlight` hides something, and "fixes" the wrong thing. So every name should describe the body it labels.

I'll go through each method and pick names from what the code does. The coin becomes `coin`. The pulse action becomes `showHighlight`, because it turns the pulse on. The income action becomes `payClients`. The `FleetStack` taken from `owner.Fleet.SpecialsStack` becomes `specials`. The transform-copying action becomes `setPlaces`. In `giveVirtuosoSequence`, `tmp` becomes `seq` to match the other methods, and `a` becomes `attachVirtuoso`, since it sets `hasVirtuoso` and reparents the virtuoso. The helper object in `getVirtuosoPlace` becomes `place`. The list in `playableHandlers` becomes `handlers`.

I considered deeper restructuring, such as pulling the payment choreography out of the lambda or sharing the placement math with Ship. I'm leaving that alone. This should be a rename-only change, so it is easy to review and carries no behavioral risk. Ship gets the same treatment in parallel: its `AdditionalWeapon a` parameter becomes `weapon`, and `ToStruct` returns its `CardData` directly.

The edge cases are all about scoping inside closures. `paymentPlace`, `fromPlace` and `specials` are captured by nested lambdas and later `ObjectFlow`s, so each rename must cover every reference. That includes the second `GetComponent<FleetStackInteractions>()` call for `SlideCloseSequence`. I also need to check that no new name shadows a field. `owner`, `color`, `hasVirtuoso` and `clients` are fields and I'm not touching them, and none of the new local names matches them as far as I can tell. The `seq` inside `giveVirtuosoSequence` is local to that method, so it doesn't clash with other methods' `seq`. The order of additions to every sequence must stay exactly the same. That includes `seq.AddAsNext(sequenceClients)` inside the payment action and the `x2Action` that follows the attach action.

Nothing outside Barge should need changes. These are all locals or private helpers, and no public signature changes. Still, it's worth a quick search to confirm that nothing reflects on or serializes these names. For testing, behavior should match before and after. Choosing a color should still place the coin at the same offset and turn the pulse on. Income with clients should still slide the specials stack open, move the barge to the paying place and back, and slide it closed. Giving a virtuoso should still reparent it and play the particles. If there is a replay or sequence test, it should show identical action ordering. Otherwise a quick play-through of a barge round covers it.